When an automation on ticket creation uses an approval-path condition, the parsed creation operator is passed straight to `ApprovalPathCondition`. That constructor works with the shared approval-path operator type, so the creation case does not line up with the schedule and update cases. Creation triggers should yield the same kind of condition as the other triggers and keep the chosen operator's meaning.

In the `AfterCreation` branch, the converter parses `@operator` into `ApprovalPathOperatorForCreation` and hands that value directly to `new ApprovalPathCondition(...)`. The `OnSchedule` branch parses into `ApprovalPathOperator` instead. The creation enum is a restricted subset for creation triggers, and its members carry the same numeric values as the matching members of `ApprovalPathOperator`. Because of that, an explicit cast after parsing maps each creation operator onto the right shared operator. It also keeps parsing strict: an operator that creation does not allow still fails `Enum.Parse`, exactly as it does today. I prefer this to parsing straight into `ApprovalPathOperator`, which would quietly accept operators that creation should reject.

The cast depends on the two enums keeping matching values, so I'll note that assumption in the comment. A test should check that every `ApprovalPathOperatorForCreation` member has the same name and value as a member of `ApprovalPathOperator`. It should also check that converting a creation condition produces the expected operator, and that an update-only operator still fails on creation.